The row-editing helpers in the PCS1121 forms have misspelled names: DataGridViewFACTORY_DATAEditeRow, DataGridViewCCC_CODEEditeRow and DataGridViewtePROD_KINDEditRow. They are hard to find by search and read badly. They should get consistent, correctly spelled names, and navigation and click behaviour should not change.

Each grid has a private helper that loads the current row into the editor. It is called from the grid's CellClick and RowHeaderMouseClick handlers. It is also called from the Top, Previous, Next and Bottom button handlers, but only when DataGridViewToTop and its sibling functions return true. The factory helper is spelled "Edite", the CCC_CODE helper is also spelled "Edite", and the PROD_KIND helper has a stray "te" inside its name. Renaming to DataGridViewFACTORY_DATAEditRow, DataGridViewCCC_CODEEditRow and DataGridViewPROD_KINDEditRow matches the "<Grid>EditRow" pattern that the names were evidently meant to follow. I am not adding wrapper aliases, because these are private methods and no outside caller can depend on them.

The definition and every call site have to move together. That covers the factory navigation buttons in this file and the handlers in the other partial file. Otherwise the build breaks. I still need to check the PROD_KIND definition, and to search the whole project, including designer-wired event code and any other forms, for leftover "Edite" or "tePROD" references. There is no behaviour to test. A clean build, plus a quick check that clicking a row and the four navigation buttons still fill the editor, is enough.